The billboard character handler has some leftover clutter that makes it harder to read. In Start and StandUp, a local variable holds a copy of `this` just to start the step coroutine. The knock-down placement code keeps a one-use temporary for the lifted height. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

In Start and StandUp, the first statement sets a local `self` to `this`. Its only use is `StartCoroutine(self.StepSequence())`. That is the same as calling `StepSequence()` on the instance directly. The local adds nothing, since nothing captures it later, so I'll remove it in both methods and call `StepSequence()` directly. The `isStepping` guard in StandUp stays as it is, so a quick revival still won't start a second step loop. In the knock-down height code, `knockDownHeight` is `groundHeight + 0.001f` and is used only to set `position.y`. Putting that expression straight into the assignment keeps the value the same. It also keeps the existing comment about lifting 0.001 above the highest surface to avoid z-fighting, with two statements between it and the assignment, which is clearer than the extra name.

This is a pure refactor, so there is nothing else to change in this method. I should search the file for any other use of `self` or `knockDownHeight` before removing them, but both look method-local. A test doesn't need to pin anything new. The existing behaviour should still hold: one step coroutine starts on Start, StandUp starts one only when not already stepping, and a knock-down ends up 0.001 above the detected ground height.